The clan-mode and domain diagnostics in this code no longer build. The decision, domain snapshot and ghost list types now expose some values through accessor methods instead of properties, but three places still read them the old way: the decision's reason for telemetry, the domain signature used to skip duplicate logs, and the ghost hero id in the log line. I want those call sites updated so the project compiles again and the clan-mode telemetry and domain logging behave exactly as before.

Right now this code reads `decision.Reason`, `domain.Signature` and `domain.GhostList().HeroId` as plain members. Next to them it already calls `decision.Status()`, `domain.LocalIdentity()`, `domain.ClanLink()`, `domain.GhostList()` and `PartyIds()` as methods. The model types have probably moved more of their members to method accessors, and these three reads got left behind, so they break the build or, at best, resolve to a method group instead of a value.

The fix is to call each one as a method: `Reason()` in the `LogClanModeChange` telemetry call, `Signature()` in the ordinal comparison against `_lastDomainSignature`, and `HeroId()` inside `EmptyAsNone`. I'm not going to put wrapper properties back on the model types. The surrounding code already uses the method style, so matching it keeps one convention. Some members still read as properties, for example `ClanLink().SharedClanDomainExists`, `SharedClanId`, `RemoteHeroAuthority`, `GhostList().RemoteClanId` and `Session().Kind`. Whether they also changed needs a check against the model types. The compiler will tell me, and I'll leave them alone if they still build.

Behaviour should not change. The signature comparison must still return early when the domain is the same as the last one, so logs are not repeated. `EmptyAsNone` must still replace an empty ghost hero id with its placeholder. Other callers of these members elsewhere in the project probably need the same update. A test should pin down that the same domain signature logged twice produces one log entry, and that the reason string reaching telemetry matches the decision's reason.